When the settings name a language file that has since been deleted, such as german.po, the gallery browser fails at startup. It should tell the user the file cannot be opened and then start normally, showing the form in its own built-in language.

The interface-language loader combines Application.StartupPath with the stored language file name and opens a FileStream on it directly. If the [lang] entry in the settings names a file that no longer exists, that constructor throws and startup goes down with it. The settings file is only remembered state, so a missing file should be expected. I will catch IOException around the open, show ex.Message with a "Cannot open file:" caption, and return before any translation is applied. The form then keeps its own text. I could check File.Exists first, but that misses files that exist yet cannot be opened, while catching IOException covers a missing file and a file locked by another process, though not one refused for lack of access rights. The rest of the settings, such as checkNewVersion, are probably still read elsewhere, but I need to confirm that.

The test should write settings that point at german.po, and no such .po file is created next to it. Then it should answer the single dialog with OK and assert three things: exactly one message appeared and it mentions german.po, the form is visible, and its title is still "Gallery Browser - beta version".